Redo of satellite parameters does not work. After I drag a satellite and press Ctrl+Z, the values from before the drag come back, which is right. But Ctrl+Shift+Z then leaves those same pre-drag values in place instead of bringing back what I dragged to. Redo should return the satellite, and its parameter edits such as eccentricity, to the state it had just before the undo. Undo after a redo should likewise step back again. This matters because users cannot currently reverse an accidental undo.

Both handlers follow the same pattern. M_Undo first returns early if F_Stack_undo on the main plasma-tides object is empty. Otherwise it overwrites the satellite chosen by F_Satellite_num in F_All_satellites with a clone of the top of the undo stack. It then pushes onto F_Stack_redo a clone of that same undo top, and finally deletes the top of the undo stack. M_Redo mirrors this with the two stacks swapped. So the snapshot that lands on the redo stack is the one undo just restored, not the state it replaced. Redoing simply writes the pre-drag values again, which is exactly the symptom.

The cause is what gets saved, not the order of the stack operations. An undo/redo pair has to save the current state of the satellite onto the opposite stack before that state is overwritten. My fix is to read the current satellite first, using F_All_satellites.get_obj at the index from the combo's M_Current. I push a clone of it onto the other stack, then do the existing set_obj from the top of the source stack, and then delete that top. This has to happen before set_obj. If I only changed what is pushed but left the push after the overwrite, I would capture the restored value again.

I also considered moving the whole undo top onto the redo stack and not touching the satellite. That gives no way back to the dragged values, because nothing ever records them. Saving the live state is the standard approach. It also probably matches how the drag code pushes its pre-drag snapshot onto the undo stack, though I still need to look at that.

The pushed copy must be a clone. Otherwise later edits to the live satellite would silently change the saved snapshot. A single Clone of the current Structure_any is enough for that. I will leave the existing set_obj line as it is, with its double clone of the stored snapshot. Why it clones twice is unclear to me, and it does no harm.

Several edge cases remain. The empty-stack early return stays as it is, so nothing is pushed when there is nothing to undo or redo. The stack counts stay balanced: each undo moves one entry from the undo stack to the redo stack, and each redo moves one back. The index used for reading and for writing is the same M_Current value, so the saved state belongs to the satellite being overwritten. If the user switches satellites between an undo and a redo, the snapshot lands on whichever satellite is selected then. That behaviour is not new and I will not change it here. After the swap, M_selected_satellite and F_need_invalidate still run, which should refresh the parameter edits and trigger a repaint.

The existing test currently asserts that redo gives back 0.5, which is the broken behaviour, so it has to change. It should record the dragged eccentricity after the drag and assert that it differs from 0.5. After Ctrl+Z it should check that 0.5 is restored, both in the satellite and in the edit text, with an empty undo stack. After Ctrl+Shift+Z it should check that the satellite holds the dragged value again and that the edit shows it formatted with the invariant culture. It should also check that the undo stack holds one entry and the redo stack none, and that a further redo on the empty stack does nothing. Sending the keys to both the main form and the param form also covers both key handlers.